The local variable holding the copied control word in the frequency-response start routine is called `conword`, an abbreviation that reads poorly next to the surrounding code and comments, which speak of "the control word". Renaming it to a full, descriptive name makes the start sequence easier to follow and review. The behaviour of the start sequence must stay exactly the same.

The start routine copies `m_driveControl.CurrentControlWord` into a local named `conword`. It sets `XBit_4` on the current mode and passes the copy to `ConfigureControlWord`. It then clears bit 4 and writes object 0x6040 through `UpdateViaPdo`, sleeps 2 ms, and sets bit 4 again. It marks `Status` as `Running` and writes 0x6040 once more to produce the rising edge. The comments around this already call it "the control word". The truncated `conword` is just an unclear abbreviation that makes the bit-toggling lines harder to scan. I'll rename it to `controlWord`, which matches the property it is copied from and fits the file's camelCase locals.

This is a pure rename of a method-local variable, so every use inside the block changes together: the `ConfigureControlWord` argument, both index assignments, and both `ToODValue()` calls. Nothing outside the method can refer to a local, so no other code needs to change. I'm deliberately leaving the order of operations alone: low write, then sleep, then the `Running` status update before the high write. The comments make clear that ordering matters. I'll also leave the misspelled "runnning" comment as it is, to keep the change a rename only. No new test is needed. The existing start-sequence tests, if there are any, should still pass unchanged, and a successful build confirms nothing was missed.